The save and load code has casts that do nothing. Each one converts a value to the type it already has, such as a CharacterItem cast to CharacterItem. This clutters the code and triggers IDE and compiler warnings. It also suggests a type conversion is happening when none is. The clutter should go while save, load, and serialization behaviour stays exactly the same.

In SaveManager, every place that handles a CharacterItem first gets it through GetComponent<CharacterItem>(), so it is already typed as CharacterItem. It then checks GetType() == typeof(CharacterItem) and assigns it to a local through (CharacterItem) or "as CharacterItem". That cast is an identity conversion. The "as" form can't yield null here, because the preceding "character &&" check or the GetType() check already guarantees a live instance. So I can assign character directly, and the code compiles to the same thing. I'm keeping the exact-type GetType() checks, because those checks probably deliberately exclude CharacterItem subclasses, and removing them would change behaviour.

The same pattern shows up in SceneData, and nearby files have similar no-op casts: (JsonData) on JsonData indexers, (object) before ToString(), (int) on string Length, (GameObject) on Instantiate of a GameObject template, and (long) on projectID. That last one is redundant only if projectID converts implicitly to long, and I still need to confirm its declared type. I'll clean all of them up together. There's no logic to test. The check is that a project saved and reloaded gives the same status, face and clothes JSON as before.